Shapes saved on a machine whose regional settings use a comma as the decimal separator cannot be read back reliably. The Location string is a comma-separated list of numbers, so a value such as 8,5 breaks the field layout. A file written under one locale and opened under another can also end up with shapes in the wrong place or missing. Saving and loading shape positions and sizes should produce and accept the same text whatever the current culture is, so that map files work the same on every machine.

For a circle-like shape, Serialization builds Location as "left,bottom,dia,dia" with string.Format. The left and bottom values come from pt.X − dia/2 and pt.Y + dia/2. Loading splits that string on ',' with RemoveEmptyEntries and runs each piece through Convert.ToDouble. It turns the values into a screen RectangleF by dividing the sizes by BuddyControl.ZoomScale, works out the centre as (left + w/2, bottom − h/2), and sets the diameter from the width field. Both the formatting and the parsing use the thread's current culture. The field separator is always a comma, so under a culture like de-DE a fractional value is written with a comma inside it. The split then yields too many pieces, and every index after the first fractional number shifts. The mismatch can also go the other way: the file is fine, but it is read under a different culture than the one that wrote it.

I could change the separator or quote the fields. That would alter the stored format and break existing files. The narrower fix is to pass CultureInfo.InvariantCulture to the string.Format call and to every Convert.ToDouble on the load path. Values written under a culture that already uses '.' keep exactly the same text. That covers every call, including the repeated conversions in the centre calculation and in SetDiameter, so no single parse is left culture-dependent. Files that were already saved with comma decimals cannot be recovered this way. The load path's catch block still swallows those failures, and that behaviour stays as it is.

The same pattern shows up in the rectangle shape, which writes x,y,width,height, and in the point shape, which writes x,y. Each one gets the same treatment so that all shapes agree. Other shape classes probably format Location in the same way and still need a look for string.Format or Convert calls that take no culture argument.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should serialize a circle with a fractional centre and diameter, check that Location has exactly four comma-separated fields using '.' decimals, then load it back and compare the centre and diameter. A second case should parse a fixed invariant string, such as "8,22,4,4" or one with fractional values, under that culture, and check that the position and size come out right.